The tax invoice list form reaches the application's service container by the old lower-case member name on Program. Now that the container is exposed under the project's usual PascalCase naming, the form no longer builds. Opening an invoice's preparation dialog and printing from the list must keep working. The form also carries a few imports it probably does not use, including the security forms and the print helper and e-invoice template namespaces, and these should go.

Right now the form resolves services in two places through Program.serviceProvider. The first is the handler that opens FrmTaxInvoicePrepration for the selected invoice: it calls SetInvoice, awaits ShowDialogAsync, and the list reloads afterwards whatever the dialog returns. The second is the print path, which gets IReportService and the IDbContextFactory for the core DBContext and then calls PrintAndSaveReportAsync with the selected row's Id. The root provider on Program is probably being renamed to ServiceProvider as part of the wider rework of the tax module. After that, these lower-case references will not compile.

The smallest fix is to point both call sites at Program.ServiceProvider. The code around them suggests constructor injection through the services the form already holds, such as _taxInvoiceService and _taxService. I am leaving that for now: the dialog is resolved fresh on each open, and the report service and factory are only needed when printing, so keeping them as lookups at the point of use changes no lifetimes. I also want to search the rest of the project for any other serviceProvider references that this rename would break.

While I am in the imports, I am dropping Belvivex.App.Forms.Security, Belvivex.App.Utilities.Helpers.Print and the EinvoiceTemplate namespace, because nothing here seems to need them. If a build error shows one is still used, I will put it back. A useful check is to open the preparation dialog from the list, close it, and confirm the list reloads. After that, print a selected invoice and confirm that both IReportService and the context factory still resolve.